Skill option bonuses on a character do not work per skill. Character info has nowhere to hold the character's skill options, and the ability-value and aura lookups ignore which skill is being used. An option tied to one skill should only take effect while that skill is the one firing. Without this, option effects cannot be applied correctly.

Today `GetSkillOptionAbilityValue` and `GetSkillOptionAuraInfo` read `info.skill_option_list`, but `Character.INFO` has no such member next to `skill_list`. So the info struct needs to hold a `Skill_Option_List`. Both getters also pass only the option type, as if every option applied to every skill. Options are really attached to particular skills, so the lookup has to be keyed by skill as well as type.

I could add a skill parameter to the two public getters, but that would push the change out to every caller. Since the character already knows what it is firing through `skill_list.fired_skill`, I'll derive the index internally. A small private helper returns the fired skill's `tb_skill.dwID`, or 0 when the skill list, the fired skill or its table row is missing. Callers stay untouched, and the type is passed as a uint. I still need to check two things: whether index 0 gives nothing useful in `Skill_Option_List`, and where the list gets filled when a character is built or equipped. A test should check that one option type gives different values depending on which skill is fired, that there is no bonus with no fired skill, and that a null list still returns 0f or null.